The front-end server no longer builds around FTP settings. The stored FTP password must be decrypted before use, but that code refers to a record field and a decryption helper that it cannot currently resolve. It needs to compile again and decrypt as before.

When the FTP record has a non-empty FTPPasswd, the server decrypts it through a DecryptString extension on string, receiving an Exception out parameter that it checks afterwards. That no longer resolves. The FTP data class in QUAVORIX.FrontEnd.DataClasses has FTPPassword but no FTPPasswd, and the extension is probably gone or out of scope. I am adding nullable ftp_port and ftp_passwd fields to that class. In this file I import that namespace and QUAVORIX.Utilities.Helpers, then call the static Encryption.DecryptString with the value, the out exception, and null for the third argument. I still need to confirm what null means there. I prefer the explicit static call over bringing the extension back, because it keeps this file pointing at one known helper.

The IsNullOrEmpty guard and the ex != null handling stay as they are, so empty passwords are never decrypted and failures are still reported the same way. A test should pin down two things. A known encrypted FTPPasswd must decrypt to its plain text. A malformed value must leave ex set rather than throw.